In the complaint form, pressing "new" after looking up a parcel does not forget that parcel. Saving the fresh complaint then sends the old parcel's id as the key and lands on the earlier parcel. A new complaint must be saved unattached to anything loaded before.

Right now b_so_id is set by so_hieu_Leave when a parcel is loaded, and both save and delete send it as the key. Only a parcel-number lookup that returns no tables clears it. P_MOI, which runs behind the new button, blanks the text fields, so_hieu and the status dropdown, but it leaves b_so_id alone. So after nut1 the form looks empty while btnluu_Click still carries the old so_id. I'll clear b_so_id inside P_MOI, where the rest of the reset already happens. Patching the save path instead would miss delete and any other caller.

While in there, the load path fills nd_kn, tgian_hen, tgian_tloi, nd_tloi and lydo_ton inside a try. A row missing those fields could then leave the previous parcel's text on screen, so I'll blank them first. The b_so_id doc comment needs updating too. The test sets b_so_id to "99", clicks new, saves, and checks that the first CPN_KNAI_NH_MOI_207 call contains @p0=N'N', @p1=N''. That pins down that the key goes out empty.